Several test files each carry their own copy of a loop that maps item blocks to the item they hold: by item type for ItemR, or by name search in the AI test. The test driver should answer this question once, for either side, so tests stop duplicating and drifting.

Right now ItemRuleTests builds a five-slot array inline by reading containingItemType from each "ItemR" + i ItemBlock and storing the block name at that enum index. ItemTests has a private static Slots helper doing the same thing. AiTests loops and compares the type's ToString against "Power" and "Heal", picking an ItemR block for power and an ItemL block for heal. That is three variants of one lookup, and only one of them handles the left side. I'd rather put a single ItemBlocks(side) on Game, returning a string array indexed by item type, than keep Slots in ItemTests. Game is already where Part lives, and it is shared by every test class.

The AiTests case then becomes index 4 for Power and index 2 for Heal. This depends on the enum order, which I still need to check against the item enum. The method assumes exactly five blocks named side0 to side4, and each holds a distinct type. If two blocks held the same item, one entry would be overwritten and another left null. Seed 4 fixes the layout, so the existing assertions about UI anchored positions and button order should pin down that behaviour stays the same. This call site just switches to the new method.